The COM interop declarations for the Chart FX event interface mark their type-library and interface attributes with bare numeric casts such as 0x1010, 2 and 0x0040. Nobody reading the code can tell which flags are set without looking up the enum values. Please make these attributes readable in terms of the named flags. The metadata emitted must stay exactly the same so COM binding does not change.

On _ChartFXEvents, the TypeLibType attribute is built from a short cast of 0x1010 and InterfaceType from a short cast of 2. The hidden methods ChangePattPal and GetLegend carry TypeLibFunc with 0x0040. These short-constructor overloads work, but they hide the meaning. 0x1010 decomposes into TypeLibTypeFlags.FHidden (0x10) plus FDispatchable (0x1000). Interface type 2 is ComInterfaceType.InterfaceIsIDispatch, which is what an event source interface should be. 0x0040 for a function is TypeLibFuncFlags.FHidden. Switching to the enum-typed constructors with those named values keeps the stored bits identical. The IDispatch-only event sink, its DispIds and the PreserveSig method attributes stay as they are.

I considered simply adding comments next to the magic numbers. The enum overloads make the code document itself, though, and the compiler checks the names. The related interface declarations for the legend box, palette and printer use 4160. That is FDual | FDispatchable, and they should get the same treatment so the library reads consistently. Their doc comments should then talk about the flags rather than the number. A useful test reads the attributes back by reflection and checks that their Value properties still equal 0x1010, 2, 0x40 and 4160.